When a document opened through the add-in in Excel or PowerPoint is saved and published while the desktop program is not running, the save still reports success. Nobody received the upload, so the user is told it worked when it did not. The save should report failure whenever the upload is not acknowledged. The local file should stay as it was, no dated copy should be left behind, and the ribbon should not be refreshed.

In the PowerPoint save path, `mobjDocument.SaveAs` writes to the server name, then `UploadFile` is called and its result thrown away before an unconditional `return true`. The Excel-side path, probably, does the same with `this.UploadFile(...)`: it adds `stGlobalPath` to `RecentFiles` and carries on as if the upload had happened. `UploadFile` returns a status string, and only "200" means the desktop program took the file. I will compare against "200" in both places. In PowerPoint I return that comparison directly. In the other path I keep the result in a local, still add the file to `RecentFiles` as before, and then return false if the upload failed. Returning early from inside the try still lets the finally delete the dated copy, which the existing comment depends on. Catching an exception instead of checking the status would not work, because a missing listener does not seem to throw here. It just yields a different status.

The test should be a theory over one .xlsx and one .pptx file. It should point `Constants.STR_LAUNCH_APPLICATION_PATH` at a program that does not exist inside a temp AppData folder, open the document with full `DocumentProperties`, and fire `btnSaveandPublish`. It then checks four things: the ribbon was not refreshed, `Save` returns false, the local file still reads "figures", and no dated copy named with today's date is left on disk. The launch path has to be restored in a finally block so other tests are not affected.